After sending a CC-e for a CT-e from the OS form, the "send e-mail" action mails the wrong event. It should use the return event of the correction letter that was just sent, so the customer gets the right CC-e.

Right now the send-CC-e click runs EnviarCce, reloads the grid through _FrmCte.LoadGridEvCCeCTe, and calls ShowStatus. It never re-queries _DsEvCCeCTe, so the form's data source still holds the row as it was before the send. The e-mail handler then builds the message from _Code. That field probably identifies the CC-e record, not the return event, so the mail goes out for the wrong code. The fix for the e-mail is to read U_CodeRetEveCte from _DsEvCCeCTe, which is how the CCe report path in the sibling AGLCTeCCe class already gets the return-event code.

Reading from the data source only works if it is fresh after a send. So right after EnviarCce I call _DsEvCCeCTe.Query(GetConditionsEvCCeCTe). Without that, the code would still be empty or stale. I trim the value as the sibling does. Both the v400 and v300 e-mail branches take the new code. The sibling class needs the same two changes. A test should send a CC-e, then send the e-mail without reopening the form, and check that the code passed is the stored return event.